Reading the OOBE completion date in the Win32 bridge has two faults. It throws a null reference when the OOBE Stats registry key is missing, and it leaks the unmanaged buffer it allocates on every read. When the key is absent, the existing fallback should run, and no memory should be left behind.

Right now the code opens HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\OOBE\Stats in the 64-bit view and calls GetValue("EndTimeStamp") on the result with no check. OpenSubKey returns null when the key does not exist, so that call throws, and the else branch for a null binData is never reached. The fix is a null-conditional call. A missing key then gives a null binData, and the existing else path handles it, just as it does for a missing value. The using block already copes with a null key.

The second fault is in the conversion. AllocHGlobal reserves a SYSTEMTIME-sized buffer, and PtrToStructure copies it into st, but the buffer is never freed. I'll call FreeHGlobal straight after PtrToStructure. Wrapping this in try/finally would also cover the case where Marshal.Copy throws on short data. The related wrapper code uses the same sequence and gets the same one-line fix, so I'm keeping the two consistent. A test should show that a missing Stats key reaches the else path without throwing, and that a valid timestamp still produces the Year-Month-Day string.